In Modify Cal Setup, a two-port response cal with the thru on port 2 is treated as a full two-port calibration. Only the port-1 version opens the frequency response dialogs. Port 2 should behave the same way as port 1.

The switch in RFCalModifyCalSetupMenu maps each CalType to a CalPerformMenuType. OnePortRespP1, OnePortRespP2 and TwoPortRespP1Thru all go to Response. TwoPortRespP2Thru, though, sits among the full two-port cases such as TwoPortP1Thru and TwoPortP2P1, so it gets FullTwoPort. The comment says GetCorrectDialogName routes Response to the frequency response dialogs. A port-2 thru response cal therefore probably lands in the full two-port flow instead of the response dialogs. I will move TwoPortRespP2Thru out of the FullTwoPort group and into the Response group. I will also reword the comment to say that both thru responses map to Response.

The test should build the menu and set the non-public CalType to TwoPortRespP2Thru through reflection. It then checks that CalMenuType is Response. Afterwards it restores the old CalType and disposes the menu, so other tests are not affected. I still need to check that the setter is what runs this switch.